The Directory service adapter drops audit information and full-text search terms whenever it converts between data contracts and business entities. Any entity that goes out to a client or comes back in loses its AuditFields, so callers cannot see who created or changed a record, or when. Any audit data sent back on an update is thrown away. Criteria objects lose AllWords2Search, so word searches arriving through the service are silently ignored. The conversions should carry these values across in both directions, matching what the other community service adapters are being brought up to.

This adapter is a long run of hand-written Transform methods. On the inbound side each one builds an entity from a data contract. It copies the domain fields and then Id, VersionNumber and InternalUID, and calls MarkOld when dc.Id is greater than zero. The outbound side does the reverse: it copies domain fields, ProfileId in many cases, and then VersionNumber and InternalUID. Nothing in either direction touches AuditFields. Both sides apparently expose that property, since the sibling adapters are starting to assign it between the same kinds of objects. As things stand, every entity that passes through here loses its audit data on the way out and gets none on the way back in.

The criteria transforms have the same kind of gap. The search criteria conversion copies OrderParam through Transform, plus StartIdx and EndIdx, in both directions, but it never copies AllWords2Search. A client can fill in the word-search field and the business layer never sees it. The same omission appears in the Advertising, Categories and Certificatekb adapters. Some of those also skip StartIdx and EndIdx, and those are being fixed there too, so this is a systematic copying gap rather than something specific to Directory.

I could move AuditFields into a shared base helper, or switch to a reflection-based mapper. That would stop this from happening again, but it would reshape every method in several adapters and break the explicit field-by-field style the codebase uses everywhere. The smallest consistent fix is one more assignment in each method, placed beside the VersionNumber and InternalUID copies. It reads the same as the neighbouring adapters that are getting the identical line, and it doesn't disturb the MarkOld logic. I'm assigning the AuditFields reference directly instead of going through Transform. The sibling adapters do the same, which suggests the entity and the contract share one type for it. I should still confirm that against the property declarations, because if the types differ the build will tell me.

For edge cases: a new record (Id not greater than zero) may arrive with null or empty AuditFields. Passing that through unchanged is fine, since the persistence layer probably fills audit data on insert anyway. Whether the business layer trusts client-supplied audit values on update, or overwrites them, is worth checking in the save path. The adapter should stay a faithful copier either way. A null AllWords2Search should likewise flow through as null and mean no word filter, the same as before.

Outside this file, the other community adapters need the same treatment, and the Advertising, Categories and Certificatekb ones are already being updated. I also want to check that every entity type in Directory actually exposes AuditFields. Transforms I miss will simply go on dropping the data without any error, so I'm going through every method that copies VersionNumber, not only the obvious ones.

Tests should round-trip a populated entity through the outbound transform and back through the inbound one, then assert that AuditFields is equal on both ends for each entity type. One criteria test should set AllWords2Search, StartIdx, EndIdx and OrderParam and check that all four survive in both directions. A regression check should confirm that MarkOld still fires only when Id is greater than zero, and that VersionNumber and InternalUID still copy as before.